The SDK capture model classes, ReportingTag among them, still point at core model types under the Server.Core.Model namespace. Those types now live under DalsaTix.Core.Model. The SDK classes need to convert to and from the new location so the SDK compiles and keeps mapping correctly.

ReportingTag's ConvertToCoreModel builds a Server.Core.Model.Capture.ReportingTag and copies Id and Name into it. ConvertFromCoreModel takes the same type and checks it with ArgumentValidator.ValidateForNotNull before it reads anything. The core model has moved to DalsaTix.Core.Model, and at least one sibling already uses that root through a `ServerSettings = DalsaTix.Core.Model.Enumerations` alias. So the fully qualified Server.Core references here are stale. I change the return type, the object initializer and the parameter type to DalsaTix.Core.Model.Capture.ReportingTag and leave the mapping and null check alone. I could add another using alias, but plain full qualification matches how the rest of this file already reads.

The same rename runs through WordUpdate, RejectionReason, ImageRedactionZone, ZoomZone, ZoomArea, VersionSummary and VerificationSettings. That includes the ICoreModelConvertible<> type arguments on the class declarations and enum casts such as CaptureFieldVerificationMode. ReportingTag's class declaration probably names the old core type in its interface argument too, so that needs a look. The build is the main check. A round-trip test of Id and Name, plus a test that a null argument throws, would show that behaviour stays the same.